Saving a record with a field marked null does not store a null today. Integer fields are written as 0 and Name is written as an empty string. After a reload, those fields come back as 0 or "" and no longer report as null. A caller therefore cannot tell "never set" or "cleared" apart from a real zero or an empty name. It also means a blank row gets filled with made-up values. Null-flagged fields should be stored as real database NULLs on both insert and update, so the null state survives a save and reload.

Right now the insert and update paths in Save check IsNull for every column. When the flag is set, they bind a placeholder: 0 for the Int64 columns channel_type, genre, group, name_type and position, and string.Empty for name. SetNull marks the object dirty, so clearing a field always triggers a write. That write stores a default, though, not a null. The comments in several places even describe this as intended: the Name setter, SetNull's summary, the constructor note about partial loads, and the block above the INSERT parameters. So the loss of null state is built in rather than accidental. Once the value is stored as 0 or "", a reload has nothing to tell it the field was null, and the flag reads false.

The fix is to bind DBNull.Value in place of the placeholder in both the INSERT and the UPDATE. I keep the same DbType and the same @valN names, so the command text and the non-null branch stay exactly as they are. I use DBNull.Value rather than a plain C# null because that is the ADO.NET way to send NULL through a parameter. I am not sure a null Value binds cleanly with SqliteParameter. I also considered leaving null columns out of the column list and letting the table defaults apply. That would make the fixed INSERT and UPDATE strings dynamic. It also would not work for UPDATE, where clearing a field has to overwrite what is stored. Binding NULL directly is the smallest change that gives the right meaning.

Making this change also changes how partial loads behave. _isReadOnly is still set when a field list is given, and Save(false) still refuses to write. If a caller forces the save, though, unloaded columns are now overwritten with NULL instead of 0 or "". The comment near the constructor should say NULL. The refusal matters even more now, since a forced save wipes data rather than replacing it with a harmless-looking default. The same is true for a blank instance, which now inserts NULLs for any field not yet set.

There are edge cases to check. If any of these columns is declared NOT NULL in the schema, inserts that used to succeed will now fail, so the table definitions need a look. The load path also has to read a stored NULL and set the flag instead of throwing on a cast. It probably already checks for DBNull, because rows with NULLs could exist before this, but I want to confirm it. There is also the byte-building helper near the end of the file, which the concurrency or comparison logic probably uses. It still receives "" for a null Name, so a null Name and an empty Name give the same bytes there. That no longer matches what Save stores, so I will correct its comment and flag it as something to look at separately.

This class follows the same pattern as the other data classes in the project. cocina_utensilio_data, event_data and decoration_owned bind 0, 0f or string.Empty for null fields in the same way, and they need the same change in their Save paths and the same comment fixes. I will treat the Single columns there the same way, with DBNull.Value in place of 0f.

Tests should cover these cases. Inserting a record with a field left null or passed to SetNull, then reloading it, should show IsNull true for that field, while a real 0 or "" shows IsNull false. Updating a loaded record to clear a field should store NULL, and IsNull should report it after a reload. A null Name and an empty Name should be stored differently. A partial load followed by Save(false) should still throw ReadOnlyException.